The private field in PlayerController that holds the current delay between star shots is misspelled as "shootSarsDelay". The field backs the star-shooting cadence, where each shot shortens the next delay down to a minimum. The typo makes the code harder to search and read, and it sits awkwardly next to correctly spelled names like canShootStars and Coroutine_ShootStarDelay. The field should be spelled correctly everywhere it is used, and the star-shooting timing and star-count behaviour should stay exactly as it is now.

The delay field shootSarsDelay drives the star-shooting loop. When the fire path runs and the aiming assist target is not tagged "StarFillTrigger", the field is reset to CD.StarShootMaxDelay. When the assist target is a star fill trigger, the field feeds an InverseLerp between CD.StarShootMinDelay and CD.StarShootMaxDelay, which sets how many stars are sent (the comment calls it a value between 1 and 5). The else branch of the outer condition also resets it to the max delay. Coroutine_ShootStarDelay waits for the current value, then lowers it by CD.StarShootDelayDecrease, clamping at the min with Mathf.Max. The name is simply missing a "t", and it sits beside canShootStars and Coroutine_ShootStarDelay, so the fix is to rename it to shootStarsDelay.

The field is private, so the rename probably only touches this class. I need to change the declaration, both resets, the InverseLerp argument, the WaitForSeconds argument and the Max expression together. A half-done rename would not compile, and the compiler is what tells me I got every use. I keep it a pure rename and do not reformat or restructure the surrounding logic. It is still worth a search of the project for the old string, in case something like reflection, an animation event or a serialized reference uses the name. A private non-serialized float probably has none, but I haven't confirmed that.

No behaviour should change. A quick check should pin down that the first star shot after a reset waits the max delay, and that later shots shorten by the decrease but never go below the min. It should also pin down that the star count sent to a fill trigger still rises as the delay shrinks.